Source comments across the codebase cite architecture decision records by number (for example "ADR-0165" or "ADR-0133 D6"). Those references are opaque to readers and go stale as decisions are revised. The comments should explain themselves in plain words, with the ADR numbers gone and the meaning kept.

In ReportRoutes, the switch that maps each ReportTarget to a NavigationDestination groups its arms under short section comments. Two of them carry decision-record numbers: "Money — ADR-0165" above MoneyPosition and RegisterSessions, and "Inventory (ADR-0133 D6 — its own workspace)" above Stock, Expiry and DevicesToComplete. The number adds nothing a reader can act on inside the code. The useful part is the grouping and, for inventory, the note that it has its own workspace, so I keep that wording and drop the reference. I won't rewrite the comments more heavily, because the switch arms already say what maps where.

The same cleanup applies elsewhere. The ProductUids summary on StockIntent keeps "Serials" but loses ADR-0141. PartyLinkViewModel's HasBalance summary loses its trailing ADR clause. Other files probably need the same treatment, so I should search for remaining "ADR-" mentions. Only comments change and behaviour does not, so there is nothing new for a test to pin down.